Comments in the VPN configuration code still mention an `InvalidVPN` type. The enum value that actually stands for "no VPN" is `EnumVPNType.None`. Anyone reading these comments is sent looking for a value they won't find, so the comments should name the real enum member.

In `GetConfiguration`, the comment says the `_supportedVPNForConfig` indexer throws for any type not in the supported list, "including InvalidVPN". The switch in `VPNConnectionConfigFactory` matches on `EnumVPNType.None` and sets `VPNClient.Item` to null. Its comment also calls that case InvalidVPN. The "no VPN" member is probably `None` now, and these comments are probably left over from an older name.

The fix is wording only: I will replace "InvalidVPN" with "None" in both comments and leave the behaviour as it is. Neither the lookup nor the null assignment changes. I should still search the project for any other mention of InvalidVPN, in code or docs, because other files change at the same time. Nothing here changes behaviour, so no new test is needed. A test that already checks that `GetConfiguration(EnumVPNType.None)` throws would keep the comment honest.